The doc comment on CityForkLift has one very long line, because the remark about PlayerCrate_Col ends and "and the PlayerCrate trigger…" carries on in the same line. It reads badly and breaks the comment's line width. It should be rewrapped like the other summary lines, with the wording left exactly as it is.

The XML summary above CityForkLift says what the forklift level's yard holds at the start: the package, the free body with its solid crate PlayerCrate_Col, the PlayerCrate trigger, the random box holders, and the lift buttons wired to HUD_CameraScript. The second line is long because of the parenthetical about PlayerCrate_Col. That remark covers the crate lying over both markers of a spot and resting on the ground or the forks. Because of it, the rest of the sentence runs well past where the neighbouring comment lines break.

I only move the break so the second line ends after the closing parenthesis and "and the". The clause about the PlayerCrate trigger then moves down and opens the third line. Every word stays the same, so the generated documentation is unchanged. No code changes. Nothing else refers to the comment, so no other spots need edits. There is also nothing for a test to check.